Exporting an LV as a general Excel file from the export menu does not produce a usable file today; the LV-Art choice probably offers nothing for that format. It should write the program's Excel LV with its positions, the same way the ABIS Excel export does.

In ComboBoxLvType, the switch over DataExchangeFileFormat gives AbisExcel its LV-Art map, starting with Ausschreibung. DataExchangeFileFormat.Excel has no case there, so for the plain Excel format the export form probably gets no usable LV-Art and cannot export. The general Excel file is written by the same exporter as the ABIS one. So the simplest fix is to let Excel share the AbisExcel case. A separate map would only duplicate those entries and could drift apart from them. I'll add a short comment saying why the two share it. FormLvExport now rebuilds its options when the LV-Art changes. For Excel those options are probably not available, so the panel should just stay hidden, but that needs a look.

The test goes beside the other export tests in this class. It uses the existing Export helper with DataExchangeFileFormat.Excel and "lv.xlsx", then opens the result with ClosedXML. It should only check that some used cell on any worksheet reads "Beton liefern". Pinning a sheet name or cell address would tie the test to the layout instead of to the positions actually being written.